The NXP EAS alarm custom command returns only a 16-bit value to the caller. Today the alarm reply from the tag is squeezed into a single UInt16 before it is wrapped in the EAS alarm result. Callers need the full response bytes the reader gets back, not a truncated number, so they can interpret the alarm data correctly. This applies to both reader code paths that handle the command.

In both dispatch branches for CustomCmdType.NXP_EASAlarm, the code casts the parameter to NXP_EASAlarmPara, throws OpFaidedException with Invalid_func_param if the cast fails, and calls either pvtM5e.NXPEASAlarmEx or pvtM5e.NXPEASAlarm with the OpTimeout parameter and the DR, MC and TrExt fields. The result is held in a UInt16 and passed into the NXP_EASAlarmResult constructor. A 16-bit slot cannot carry an arbitrary-length alarm response, so any richer reply gets lost somewhere below this call. The fix is to keep the response as a byte array all the way through, so msg here becomes byte[].

This file only changes the local type in the two branches. The bigger changes live elsewhere: NXPEASAlarm and NXPEASAlarmEx on the module class have to return byte[], and NXP_EASAlarmResult needs a constructor that takes byte[] and exposes the bytes. Both need a look, plus any other caller that still expects a UInt16. I'm keeping the Ex and non-Ex paths alike so the result type doesn't depend on which reader path runs. A test should check that the bytes reaching NXP_EASAlarmResult match the bytes the module returns, length included. It should also check that a wrong parameter type still raises Invalid_func_param.